Many source files in the FenmeVio UI carry `using` directives for namespaces they no longer reference. This adds clutter, triggers analyzer warnings, and hides each file's real dependencies. Remove the stale imports so every file lists only the namespaces it actually uses, with no change in behaviour.

This file imports `DalleVex.FenmeVio.Services.SerializationHelper`, `DalleVex.Components.IOBaseClasses` and `DalleVex.Components.Util`. Nothing in the body appears to need them anymore, probably because earlier refactoring moved that work elsewhere. The other imports stay as they are, including the `FarPoint.Win.Spread.Model`, `DalleVex.Om.Wave` and UserModel namespaces. The same cleanup is going across many forms, dialogs and controls, dropping imports such as `DalleVex.Components.Controls`, `DalleVex.Services` and `DalleVex.FenmeVio.Controls.Accessibility`.

I am only deleting `using` lines and not editing any code. The risk is that an extension method or a type resolved through one of these namespaces is still in use, so the build has to confirm that every file compiles. I also want to check that no name becomes ambiguous or starts resolving to a different type once the imports are gone. If the build stays clean and the IDE's unused-import analysis is quiet, that is enough. Behaviour does not change, so no new tests are needed.